Bicubic sampling near raster edges, or where the neighbourhood contains no-data, returns a value snapped to an integer pixel instead of one interpolated at the requested fractional position. Near borders and no-data holes this produces blocky, shifted results. The fallback should interpolate at the actual requested coordinates.

The bicubic method in BandPixels truncates X and Y into col and row, then checks whether the 4×4 support from col-1 to col+2 and row-1 to row+2 fits inside the raster. If col < 1, col > S.Width - 3, row < 1 or row > S.Height - 3, it falls back to GetBilinear with threshold 0. It also falls back in two other cases: when the centre sample v is nodata, and when isNoData is set after the remaining samples are read. In all three places it passes the truncated col and row. So the fractional offset is lost and bilinear simply lands on a grid point. RasterBandPixels has the same flaw with x_0 and y_0, and needs the same fix.

The fix is to pass the original X and Y in every fallback call. This lets GetBilinear interpolate and handle its own bounds. I keep the early exit on v == nodata and the later isNoData check as they are; only the arguments change. A test should sample at a fractional position within one pixel of an edge, and also next to a no-data cell. It should check that the result matches GetBilinear at the same X and Y, not at floor(X) and floor(Y).